The DxfView control is getting hard to read. Colour code spells out the full WPF colour type name on every line. Helper names such as the snap and node-id helpers and the fillet-line fields are cryptic abbreviations. The hatch command is also tied to the hatch layer-name constant, so the command keyword silently depends on what the layer happens to be called. I want the control tidied so the code reads plainly and the HATCH command (with its BHATCH and H aliases) stands on its own. Everything the user sees must stay the same: layer colours, snapping, fillet and hatching.

This file builds the layer pens and maps typed command aliases to canonical command names. Both parts are noisy. Every colour is written as System.Windows.Media.Color, both in the FromArgb/ToArgb helpers and in the nine-entry palette. The layer sort uses System.StringComparer in full. The plan is to write Color and StringComparer on their own. That only works if Color resolves to the WPF type in this file. I need to check the usings and make sure nothing like System.Drawing is imported that would make Color ambiguous. StringComparer needs System in scope, which is probably already there through implicit usings, but I'll confirm it builds.

The more substantive point is the alias switch. It currently matches HatchLayer or "BHATCH" or "H" and returns HatchLayer, so the canonical command name is a layer-name constant. That couples two unrelated concepts. If someone renamed the hatch layer, typing HATCH would stop working, and the dispatcher case that uses the same constant would quietly follow the new layer name instead of the command. I'll spell the command as the literal "HATCH" in both places: the alias mapping here and the dispatch case that calls HatchAt. The layer constant stays for what it names, a layer.

There is one edge I have to check rather than assume. Whether this is behaviour-neutral depends on HatchLayer's current value. If it is "HATCH", nothing changes. If it differs, then today the typed word HATCH may not reach the hatch command at all, and this would change what users can type. I'll look up the constant before settling on that. Either way, the alias and the dispatch case must use the same literal, or hatching breaks outright.

The rest is sweeping renames across the partial class. Nid becomes a descriptive node-id name with its parameter renamed from cy to pt. Centroid2 really computes a plain mean of points, so its name should say that. The fillet fields _fLine1 and _fLine2 get spelled out, and that touches the command reset as well as the fillet step. The snap helpers Sn and Zn get readable names. Vertex no longer needs its namespace written out. The colour-pen path can reuse FromArgb instead of unpacking bytes inline. Each rename has to hit every reference across the partial files, so I'll rely on the compiler to catch stragglers.

For tests, I want to pin down that HATCH, BHATCH and H all normalise to the same command and still reach HatchAt. I also want FromArgb and ToArgb to round-trip an arbitrary ARGB value. The default layer pen and the palette colours should come out unchanged in both dark and light mode, and layer ordering should stay case-insensitive.